The PrototypeTests place the player body "telo" by writing to its transform directly instead of going through the scripted host commands used for everything else. This is inconsistent and also overwrites the body's z coordinate. Tests should position objects through the command script, preserving depth.

Right now two PrototypeTests reach into the scene with Obj("telo").transform.position = new Vector3(...) and then call Run("frames"). Everything else in these tests is driven through Run with host commands such as "up 0", "button restart" and "frames 2", so the direct poke is the odd one out. It also replaces the z value: one test writes 0, the other writes 5, and neither is the body's actual depth. The camera assertion in the second test expects z of -1, so the camera's own z evidently does not follow the body's. That value did not depend on the injected z, which means the z was just noise.

I'm adding a "move" command to the host that takes a name plus x and y, looks the object up with Find, parses both numbers with F, and keeps the current position.z. The tests can then say Run("move telo 9 4", "frames") and Run("move telo -3 2", "frames"). The existing assertions remain as they are: orthographic size 8, camera at (-3, 2, -1), and Rotator spin 150. Those pin down the behaviour. GameTests should switch to the same command so the idiom stays uniform.